Some record editors do not open cleanly from their registers: the edit or insert action for a register can fail or misbehave while the editor form is being built. Every register's edit and insert actions should open the matching editor, on the selected record and on a new one. These are the program's everyday screens, so a failure here blocks routine work.

In PastoralVisitEditor's InitializeComponent, the generated code casts editorBindingSource to ISupportInitialize and calls BeginInit before layout setup and EndInit at the end. This editor does not create editorBindingSource itself; it is probably declared and set up in the shared editor base. The editors are also inconsistent with each other. BuriedEditor and PastoralVisitEditor call both BeginInit and EndInit. DeadEditor, PremaritalAnnounceEditor, PersonsEditor and PremaritalCatechesisEditor call only EndInit, so they end an init they never began. Two others call only BeginInit. That suggests the derived designer code should not be managing the base's binding source at all.

One option is to pair the calls up by adding the missing BeginInit or EndInit in each editor. But that keeps each subclass reaching into a component it does not own, and the designer may bring the pairs back. I would rather drop both calls from every derived editor, in all the editors listed, and leave initialisation to whoever creates the binding source. I still need to check that the base does its own BeginInit and EndInit. A test should open each grid's editor through its edit and insert actions, on a seeded record and on a new one, and expect no exception.